The generic Entity Framework repository has accumulated small bits of noise. The single-item lookups load the entity into a local called `model` even though it holds an entity, not a model. They build a throwaway instance of the model type with reflection just before overwriting it with the mapper's result. Several async methods end with `await Task.FromResult(...)` rather than simply returning. Property names for audit, soft-delete and id handling are passed as hard-coded strings, which a rename would silently break. I want this cleaned up with no change in behaviour, so the code is easier to read and safer to refactor.

In the single and first lookup methods, the code builds an `IQueryable<EntityType>` and awaits `SingleOrDefaultAsync` or `FirstOrDefaultAsync`. It stores the entity in a variable named `model` and, when that is non-null, sets `result` to `Activator.CreateInstance<ModelType>()` and on the next line reassigns `result` from `_mapper.Map<ModelType>(model)`. The reflection-created instance is never used. Every call that finds a row pays for it, and since it is generic over `ModelType` it also seems to require a public parameterless constructor, which the mapping may not need. I'm dropping the `Activator` call and assigning the mapper's output directly. The result is the same, because the first value was always discarded.

The name `model` is misleading here, because in this class "model" means `ModelType` and the variable holds an `EntityType`. I'm renaming it to `item` in the two query methods and in `GetByIdAsync`, which matches the name the add, update and delete paths already use for entities. Each of these is a local, so renaming it touches nothing outside its method.

Several methods are already `async`, yet they return `await Task.FromResult(result)`, and the final bulk operation returns `await Task.FromResult(true)`. Wrapping a completed value in a task only to await it again adds an allocation and some noise for no reason. Returning `result` or `true` directly from an async method gives the caller the same task result. The returns sit inside try blocks that also commit transactions, but the commit is awaited before the return in every case, so ordering does not change. The catch blocks keep their current shape.

The reflection helpers `SetPropertyValueIfExists` and `GetPropertyValueIfExists` take property names as literals: "CreatedDate", "UpdatedDate", "IsDeleted" and "Id". Those literals break silently if the interface properties are ever renamed. I'm switching them to `nameof(IAuditable.CreatedDate)`, `nameof(IAuditable.UpdatedDate)`, `nameof(ISoftDeletable.IsDeleted)` and `nameof(IEntity.Id)`. This is only correct if those interfaces declare members with exactly those names, so I need to confirm that before relying on it. The class already checks `IsAuditable`, `IsSoftDeletable` and `IsIEntity`, which suggests the interfaces exist, but the member names still need a check. If they match, the strings passed at runtime are identical. I'm also not assuming these interfaces are in scope in this file: the `using` directives need a look. The detach calls in the update path and both bulk paths change in the same way, so that no literal "Id" is left behind.

I'm deliberately leaving alone everything else. That includes the existing try/catch-and-rethrow structure, the `AsNoTracking` handling when `trackable` is false, the filter composition, and the fact that `GetByIdAsync` only queries when `filterBy` is non-null. This is a readability pass, and any behavioural change would hide in the noise.

Tests should pin down that the single and first lookups still return null when no row matches and return a mapped model when one does. They should also check that `SingleOrDefaultAsync` still throws when more than one row matches. Add and update should still stamp `CreatedDate` and `UpdatedDate` on auditable entities. Delete should still set `IsDeleted` and mark soft-deletable entities as modified instead of deleted. Updates with an already-tracked entity of the same id should not conflict. A model type without a parameterless constructor could now work in the lookups as long as the mapper can build it, which would be worth a quick test as well.